When a stored procedure is called through the SQL execution repository, any parameter marked as output is always sent as NULL, even when the caller supplies a value. PostgreSQL INOUT parameters therefore lose their input. A supplied value should be passed in, whatever the parameter's direction.

Right now, when the CALL statement is built, each ordered parameter goes through builder.Parameter as text and is then cast to its column type. The value comes from a.IsOutPut: output parameters always bind NULL, and only the others get Convert.ToString of a.Value. In PostgreSQL, procedures often declare INOUT parameters, and those need a real input value. Tying NULL to the direction flag throws away a value the caller deliberately set. The null check should look at the value itself. A parameter then binds NULL only when a.Value is null, otherwise its invariant-culture string.

This still covers the pure-output case, because callers probably leave Value null for those, and the cast still gives CALL a typed NULL. A test should call a procedure with an INOUT parameter that has an initial value and check the returned row reflects it. A second case should check that a null output value still binds as NULL.